In the PelmeDex view model, the three selection-changed handlers for the contact lists (the "facile", FacMntTrv and FacPress lists) crash when they are raised with a null sender. This probably happens when a list is cleared or rebuilt and the selection drops to nothing. After the general selection update runs, each handler dereferences the sender to match Serie, Dx and Dy, and this throws a null reference exception. A null selection should be tolerated quietly, without bringing down the view.

Each of the three handlers works the same way. It casts sender to PelmeDexModel and passes it to GeneralSelectionChanged along with the matching TYPE_OF_CONTACTGP value. It then loops over its list (ListContattiGPApribili, ListContattiGPFacMntTrv or ListContattiGPFacPress) and compares each element's Serie, Dx and Dy with the sender's, so it can point the selected-item property at the live element. The comments say this is needed because the view list may have been rebuilt with new clones. When sender is null, the cast still succeeds, but the property accesses in the if condition inside the loop throw. The failure only happens if the list has at least one element.

I'll add an early return right after the GeneralSelectionChanged call and before the loop, in all three handlers. I keep the GeneralSelectionChanged call ahead of the guard on purpose, so that it still receives the null and can clear whatever general selection state it keeps. Whether it actually copes with null needs a look. If it also dereferences the model, the guard belongs above it instead. I could add a null-conditional check inside the loop condition, but returning early is clearer and skips a loop that can never match. I'll leave the selected-item property for each list as it is on a null sender. Clearing it explicitly is worth considering, but that would change behaviour beyond fixing the crash.

A test should raise each handler with a null sender while its list is non-empty and assert that no exception is thrown. It should also check that a non-null sender still selects the element matching on Serie, Dx and Dy.